The main menu scene that the example setup builds looks complete but does not work. Nothing reacts to clicks, the multiplayer panel's buttons call nothing, and its screens all start visible at once. The friend list has no window, scroll content, panel prefabs or challenge notice to show, and the notification has no popup or text. I want the main menu built so that logging in, picking a mode, matchmaking, the error panel, the profile name and the friends list all work. That way the menu can be driven by scripted clicks the same way the home scene already is.

Today BuildMainMenu adds a Canvas, a FriendUI on "UIScripts", a PhotonView with viewID 3 and a MultiplayerManager on "MultiplayerPanel". It also adds a ProfilePicMatchAnimator and a PlayerPanel under that panel, plus SFX and Notification. Apart from the view id and the animator's oppPic, every field those scripts rely on is left to whatever the generic helper produces. No button has a listener. There is no EventSystem, so even a wired button would never receive a click. The sub-screens (login, modes, player, matching, profile, friend list, error) are never created inactive, so nothing starts hidden.

The real need is explicit wiring, done the way the home scene is built: Btn for each clickable, Obj with false for things that start hidden, and lambdas that set component fields. For MultiplayerManager I create the button objects inside its setup action. Each listener captures the manager variable, which is only assigned once Add returns, so I declare it null first and refer to it from the closures. Mode buttons are made in a loop, and each one needs its own copy of the index; otherwise all three would pass the final value. The back and log-out buttons start inactive. The name input's onEndEdit goes to CheckInputText. The manager's frUI field receives the FriendUI.

The friend-list setup is substantial and the home scene's friends window probably needs the same pieces, so I put it in a separate helper. It takes the list window's path and an optional extra setter. It builds an inactive "Prefabs" holder containing the FriendPanel prefab (with its Button image, Button, ButtonInsideScrollList and a click that calls ShowFriend) and a ViewMore button. It also builds the list's Scroll with a Reordenator on its content, an inactive Loading object with a spinner, and an inactive FriendNotification on the canvas with a message and an Open button. Then it adds FriendUI and points scrollParent, the prefabs, loading, friendNotif and friendListWindow at those objects.

This only works if the helper that resolves a path is idempotent. Right now, when a name is not found as an existing part, it always creates a new GameObject. Asking for "Prefabs/FriendPanel/Button" once as an Image and again as a Button, or asking for "list/Scroll/Content" once for Reordenator and again as a RectTransform, would produce sibling duplicates with the same name. Find would then pick an unpredictable one. So before creating anything I look the name up under the owner. If it exists, I return the object itself for GameObject, the transform for Transform, and otherwise the existing component of that type or a new one added to it. The abstract-to-Image substitution has to happen before that lookup, or GetComponent and AddComponent would be called with an abstract type. Moving that substitution earlier leaves the creation path unchanged.

There are edge cases. Obj with false on a screen that a Btn later reaches into must keep the screen inactive and still find it. That is probably why the screens are created inactive before the manager's buttons. The notification popup also starts inactive, with its text wired directly. PhotonView has to be on the panel before the manager so its view id is set. Whether FriendUI and MultiplayerManager read these fields in Awake needs a look, because that decides whether the setup actions run early enough.

A test should start the main menu and click through it. Online should show the login screen, Guest should lead to the modes, and a mode should start matching that Cancel backs out of. The error panel's Ok should close it. The friends button should show the friend list window with its loading indicator. It should also check that each path exists exactly once, so the lookup change is pinned.